The giant-mode skill no longer builds cleanly against the shared skill and effect types. It still reaches the skill-type enum through its own class and `SkillBase`, and the effect-node key through `ControllerPrefab`. Other skill classes now refer to these types by bare name. The skill should compile and behave exactly as before: the same skill type, the same companion skills resized during growth and shrink, and the same effects attached to the same nodes. This matters because one stale file blocks the whole build, and with it every skill in the game.

Right now `GiantModeSkill` spells out both enums through an enclosing type. In `Awake` it sets `this.skillType = GiantModeSkill.SkillType.GiantSkill`. When the giant tween starts and when it ends, it looks up `RadiusObstacleSkill`, `ChangeHelpItemSkill`, `DoubleCherrySkill` and `MagnetSkill` through `FindSkill(SkillBase.SkillType.…)` and resets their dynamic radius: to 0.5f on growth, back to 1f on shrink. The Cony XZ and Jessica Witch camera checks query `FindSkill(SkillBase.SkillType.FeverModeSkill)`. Every `ShowEffect` call passes `PlayerController.Prefab.GetFXNode(ControllerPrefab.eFXNodeKey.D_Bottom)` or `D_Front`.

The neighbouring skills point to the cause. `RadiusObstacleSkill` and `ShieldSkill` already call `GetFXNode(eFXNodeKey.D_Bottom)` with the bare name. `GuardBarrierSkill`, `HpHealingSkill`, `HpHealingUpSkill` and `IncreaseScoreUpSkill` are moving to a bare `SkillType` in the same pass. So `SkillType` and `eFXNodeKey` are probably meant to be shared types that are no longer nested in `SkillBase` and `ControllerPrefab`. If so, the qualified paths here no longer resolve, and this file stops the build.

I could keep the nesting alive with an alias or a nested forwarding enum. That would leave two spellings of the same concept and work against the direction the other files are taking. The smaller and more consistent fix is to use the bare names `SkillType` and `eFXNodeKey` everywhere in this class. That keeps all member names unchanged: `GiantSkill`, `RadiusObstacleSkill`, `ChangeBlueBerry`, `DoubleCherrySkill`, `MagnetSkill`, `FeverModeSkill`, `D_Bottom` and `D_Front`. Because only the qualifier changes, the casts on `FindSkill` results, the radius values, the effect names and the durations all stay the same, and runtime behaviour should not change at all.

There is one subtlety in name lookup. Inside a class derived from `SkillBase`, a bare `SkillType` resolves to an inherited nested member before it resolves to a namespace-level type. If `SkillBase` still declares a nested `SkillType` alongside a top-level one, the bare name quietly binds to the nested one, and the `skillType` field might not match what `FindSkill` expects. I need to confirm there is exactly one `SkillType` and one `eFXNodeKey`, and that `skillType` and `FindSkill` both use it. I also need to check that every member name I use exists on that enum with the same spelling. If a value had been renamed, it would fail to compile rather than misbehave, which is acceptable.

Any file that still spells these enums through `SkillBase.`, `ControllerPrefab.` or its own class name needs the same treatment, since one leftover breaks the build. Related renames, such as `ColliderEventType.TriggerEnter` in the collider handlers and `CharSkillState` in the skill-state events, belong to that wider pass. This class does not appear to use either, so it only needs the two enum qualifiers fixed. I should search the project for the old qualified forms rather than trust the files I happened to open.

For verification, compilation is the main guard. Beyond that, a play test or unit check should confirm a few things. Entering giant mode still registers the skill as `GiantSkill`. The four radius skills still drop to 0.5f at growth and return to 1f at shrink. The fever-mode camera focus still triggers for the two characters. The smoke, spin, Franken and invincible effects still attach to the bottom or front node as before. A check that each `FindSkill` call returns a non-null instance of the cast type would catch a binding to the wrong enum early.